When several drawing views of the same building load their rooms at once, the rooms download can fail with file errors. For a moment a reader can also find no rooms file at all. Concurrent downloads should succeed, and readers should always see either the previous rooms or the complete new ones.

Right now the save writes the rooms XML to a fixed path plus ".tmp", deletes the existing rooms file if there is one, and then moves the temp file into place. Two downloads of the same building share that single temp name, so one can overwrite or move the other's file mid-write. The move can also throw because the temp file has already vanished. Between the delete and the move there is a gap in which a reader finds no file. I'll give each save its own temp name by adding a GUID in "N" format. Then I'll use File.Move with overwrite set to true, which replaces the target in one call and removes the separate delete.

This only fixes the file handling. The last writer still wins, which should be fine because both writers save rooms for the same building. Move with overwrite needs .NET Core 3.0 or later; the project probably targets that, but I should confirm. If Save throws, the unique temp file stays behind, and nothing cleans it up. A test should run parallel saves for one building and check that none throws and the final file parses as complete XML.